Searching a project currently ignores font and colour properties. If a library item or the movie has a web font property, typing the font name into the search finds nothing, and the same happens for a colour typed in its text form. Both kinds of property are already read and turned into text during the search, so they ought to match like other properties do. A matching font or colour should appear in the results under the item's name, or under "Movie" for the movie itself. Separately, an empty search term should never count as a match.

In the property loop, the WebFont case reads the value and turns it into text with GetFontName. The HCColor case does the same through Tools.FromColor. Both cases then break without using ResultValue, so these values are computed and thrown away and no result is ever produced for them. My plan is to send ResultValue through Contains against Query and record a hit. If CurrentItem already exists, the property goes onto it with AddProperty. If not, I create a SearchResult of type SearchResultTypes.Item for the item, set References to the match count, add it to MyResults and make it CurrentItem. I name it with Movie.Library.GetName for ILibraryItem, or with Lang.Get("Movie") for a Movie.

The source-text cases further down handle matches differently: each match gets its own result, typed after the property type. That fits text bodies, but a font name or colour string is one scalar property of an item. It belongs with the item's other properties, so I'm using the item-level grouping and not that path. Moving the block into a shared helper would remove the duplication. For now I'm keeping it inline so it matches the surrounding cases, and I may factor it out later.

Turning these values on makes Contains matter more, so I checked how it behaves at the edges. It returns 0 for a null or empty Value. If Query is empty, though, the search for the next hit starting at Skimmer would probably succeed at every position. That gives a match count equal to the string length, and every font or colour would match. I'll add a guard so an empty Query returns 0, and update the doc comment to say so. Query.Length assumes Query is not null, which I think callers already ensure, but I still need to check. A null font name or colour string simply gives 0.

Tests should cover these cases. A font name substring finds the item and the result carries the library name. A colour string match on the movie is named "Movie". A second matching property on the same item is attached with AddProperty and does not create a new result. An empty query returns no matches. The comment's overlapping example, "aa" in "aaaa", should still count 3.